The V110 detail view model exposes most of the unit's setup values, but it has nothing for the pump run setting, parameter 314. As a result, the V110 view cannot show that value on its setup button the way it shows the neighbouring settings. The model should read 314 together with the other settings. It should expose the raw list value, as it already does for the other list settings, so the view can bind to it. The class summary should also mention it.

Right now the model reads its extra settings from a table of SettingItem entries. Each entry carries an address, what appears to be a scale, a signed flag, an offset and an optional list. The model exposes each result through a string property that indexes into _extraValues by position. The fan control group (443-450) closes the table, and FAN_ColdWater_Max reads index 78. Nothing reads 314, which is why the view has nothing to bind for pump run.

I'll append a SettingItem for 314 at the very end of the table, after 450. I give it scale 1, unsigned, offset 0 and no list, the same as the other raw list settings, so it comes through as the plain stored value. Appending keeps every existing index unchanged. If I put it in address order among the other entries, every later _extraValues index would shift, and all the properties after it would have to be renumbered by hand. Since the new entry is last, its value should land at index 79, right after FAN_ColdWater_Max at 78. I'll expose it as Param_PumpRun. I'll also update the summary to say pump run 314 is read as its raw list value.

I still need to check that _extraValues is sized from the table, not a fixed length. I also need to check that the V110 view binds Param_PumpRun, and that any derived model that reuses this table (the heat air model) doesn't depend on the count. A test should confirm that a known raw value at 314 shows up unchanged in Param_PumpRun, and that FAN_ColdWater_Max still returns the value for 450.